Some private fields of BlockElement, a partial class split across several files, have meaningless names: dVuJYxpGr4, OAFJdCZdcO, nq8JT4UfFw, mmxJaddH8X, Th7J0aZBMx and eMOJgJ2WYL. Their doc comments explain what they hold, but every use site in measure, arrange, render, sizing and handle code reads as noise. This makes the layout and event-wiring logic hard to follow and easy to get wrong. The fields should have descriptive names, and behaviour should stay exactly the same.

In this part of the class, MeasureOverride adds dVuJYxpGr4 to Children and measures it when ExtensionCount is greater than zero. ArrangeOverride places dVuJYxpGr4 at the right edge with a negative Y equal to its own height. OnRender uses OAFJdCZdcO both to centre the title text and to size the header rectangle. The declarations document dVuJYxpGr4 as the ExtendDecorator marker and OAFJdCZdcO as the title-band height, which is set to 22 in the constructor. The names tell a reader nothing, so the comments are the only clue to what these fields are.

I will do a pure rename and leave the logic alone. The new names are _extendDecorator, _titleHeight, _isTrackingConnectionsChanged, and _diagramOutputSetHandler, _diagramOutputClearedHandler and _connectionsChangedHandler. The underscore-camelCase style matches existing fields such as _formattedText and _additionalOutputs. I am not restructuring the odd layout arithmetic, including the modulo-15 adjustment, even where comments call it surprising, because that would change behaviour.

Since the class is partial, every file that touches these fields has to be renamed together or the build breaks. That covers the constructor, OnUnloaded, print-mode handling, the bounds calculation, input positioning, the Start/Stop connection-tracking methods, and comments that mention the old names. I should check that nothing refers to the old names through reflection or strings, and that no other partial file declares a clashing field. A regression test should compare the measured and arranged rectangle of the decorator and the rendered header height before and after the rename, for blocks with and without extensions.